The hub ships without the audit server. The module is commented out, noted as waiting on issue 6. Clients have nowhere to post audit entries, and nobody can query or export them. The audit server should now run as part of the hub, so that audit records are collected and kept.

Program currently builds the hub from its modules: ResourceDiscovery, Identity, ConfigStore and the rest. The AuditServer using directive and its AddModule call are both commented out with the note "joined by issue 6". So the host never registers the audit module, and the v1/auditentries endpoint does not exist. The module looks ready now, so I can bring it in with the same AddModule pattern the other feature modules use. I keep it in the same place in the chain, after ConfigStoreModule and before RegisterServices, rather than wiring its services by hand.

Another file has the same commented-out using directive, which probably feeds mappings or setup. That one needs the same treatment. While I'm here, the hash in AuditLogEntryServerBase should use Unix milliseconds, matching how timestamps are stored, so the chain can be recomputed from the stored rows. Tests should check four things: posting entries returns "{}", rows land in the audit database, each stored hash chains from the one before, and the chain continues after the hub restarts. A bad content type should return 415 and an empty JSON object should return 400.